Error code text is written twice: once as literals in the ErrorCodes.Common group and again in the matching groups on ErrorCode that callers can also use. The two copies can drift, so the same code could send different text depending on which path a caller used. ErrorCodes.Common should take every value from the ErrorCode side so the text lives in one place. Both paths must keep producing exactly the same strings clients see today, including InvalidPageToken, which Common shares with ClientsTelemetry.

Today each field in ErrorCodes.Common, such as EntityNotFound, UserNotFound, AccessNotAllowed, ValidationError and FetchingCriteriaError, is set from its own string literal, probably through an implicit conversion to ErrorCode. The groups on ErrorCode hold the same text separately, and nothing ties the two copies together. A typo or rename on one side would silently split them. I want each Common field to point at ErrorCode.Common, so only one definition decides what is sent.

InvalidPageToken is the awkward case. The summary already says codes here are plain strings, so the same text in two groups cannot be told apart by value, and InvalidPageToken also sits under ClientsTelemetry. Instead of adding a third copy of that text, I point ErrorCodes.Common.InvalidPageToken at ErrorCode.ClientsTelemetry.InvalidPageToken. That matches ErrorCodes.ClientsTelemetry, which I am also pointing at the ErrorCode side, so there is a single source for that string. Field names and the doc comments stay as they are, so callers writing ErrorCodes.Common.X need no changes. Reading another type's static readonly field triggers that type's initialization first, so load order should not be a concern. The other groups (Chat, Recordings, Domains, Whiteboards, Calendars, Notes and others) get the same treatment. A few fields there still need a look to confirm the ErrorCode side actually has a match before I repoint them.

The test that checks both paths for Federations should grow to cover this group. It should assert that ErrorCode.Common.EntityNotFound and ErrorCodes.Common.EntityNotFound both cast to "EntityNotFound". It should also assert that ErrorCodes.ClientsTelemetry.InvalidPageToken and ErrorCodes.Common.InvalidPageToken both cast to "InvalidPageToken". That pins the exact text clients receive.